Occurrence-tree code in ItemRevisionMgr probably relies on bare magic numbers: -1 for the synthetic root that heads occurrence paths, and 0 for a top-level occurrence's missing parent. These values are easy to mix up or mistype. Give them clear, documented names so the tree-building code reads correctly and stays consistent.

The synthetic root of an occurrence tree is probably marked by a master id of -1 that no real row carries, and that same value heads each path. A top-level occurrence has no parent, so its parent occurrence id is left unset, which is 0. The two sentinels are different numbers for different concepts, so putting a literal in the wrong place gives wrong trees with no error. I'll add two nested long-backed enums inside ItemRevisionMgr: OccurrencePathFlag.ROOT_NODE = -1 and OccurrenceParentFlag.HIGHEST_PARENT = 0. Each gets a summary comment. I'm using enums rather than one set of shared constants so that each kind of id has its own type. Then a path marker can't quietly stand in for a parent marker.

The call sites still need a look. Places that compare or build these ids probably need a cast to long, and every literal -1 or 0 that means one of these should switch to the matching name. A test should check that the root still heads each path and that top-level occurrences still resolve to no parent.